The tube relinking routine in the tubing system connection code still refers to layers by their old layer index names (MIX, MainMidMix, ODUFP, OduMix, IDUNormal). The rest of the codebase is moving to the newer, meaning-based names for reserved layers, tubing, units and accessories, and the old naming is being retired. This routine needs to use the current naming so it keeps compiling and stays consistent with its neighbours. Its behaviour must not change: which layers are searched, which are temporarily made visible, and how their visibility is restored afterwards.

The routine builds a point-to-tube map and forces four layers visible while it works: the active floor's MIX layer, the MainMidMix layer, the active floor's ODUFP layer and the OduMix layer. It saves each one's Visible value first, and the Finally block writes those saved values back. Inside the Try it walks the indoor units on the active floor's IDUNormal layer and links each to the first MIX-layer tube that touches its pin. It then looks for the main outdoor unit among IDUNormal-layer shapes. That is the typical unit when SetOutdoorUnit is set, otherwise the first one. It hooks MIX-layer tubes to the outdoor unit's function points and picks the main tube as the first MIX-layer tube at the outdoor unit's pin. The function returns mainTubeChanged.

Nothing about that logic is wrong. The need is naming. Other parts of the project are already switching to newer identifiers: SpActionKeys in place of SpecialActionKeys, SystemCheckKeys in place of ErrorItemStore keys, Master(False) in place of GetCapacity(False), and the GlobalModule prefix dropped. Layer references here should follow and use ReservedLayerKeys. The mapping I am applying is MIX to RefrigerantTubing, MainMidMix to Tube, ODUFP to Accessories, OduMix to OutdoorUnit, and IDUNormal to Unit. I still need to confirm that each ReservedLayerKeys member resolves to the same page layer the old LayerIndexes member did. If any value differs, the visibility toggle and the layer-key comparisons would silently target a different layer.

I am doing a straight one-for-one substitution rather than reworking how layers are looked up. I am not folding the repeated SdoPage.Layers(...) expressions into locals, and not changing which references go through ConvertToActiveFloorLayerKey. The goal is a behaviour-neutral rename, and keeping the shape identical makes any difference in results traceable to the key values alone. Two of the four visibility layers, Tube and OutdoorUnit, are looked up without ConvertToActiveFloorLayerKey, while RefrigerantTubing and Accessories are converted. I keep exactly that split. Changing it here would alter which floor's layer gets toggled.

The edge cases are mostly about the save-and-restore pairing. Each layer saved at the top must be the same layer restored in Finally, with the same key and the same floor conversion. Otherwise an early return or exception could leave a layer forced on. The indoor-unit loop and the outdoor-unit search both compare against the converted Unit key, and every tube filter compares against the converted RefrigerantTubing key. A mismatch in any one of these would drop links without any error. The local names lyrMix, lyrMainMidMix, lyrOUFP and lyrOUMix still carry the old terms. I leave them, since they are private to the method.

Beyond this file, any remaining LayerIndexes references elsewhere need the same treatment before the old naming can be retired. I also need to check that ConvertToActiveFloorLayerKey accepts the new key type without an implicit conversion that changes meaning.

A test should set up a page where these layers start hidden and confirm they are hidden again after the call, on both the normal path and an early return. It should also confirm that an indoor unit on the active floor's unit layer gains the refrigerant-tubing tube as its only in-item, and that the main outdoor unit and main tube are the same ones chosen before. Finally, mainTubeChanged should come back with the same value for an unchanged drawing.